Several local variables in the startup and view-cleanup code of the CommonTools activity have throwaway names that say nothing about their purpose. The splash-screen startup work is held in a variable called `task1`, and the child-view loop in `UnbindDrawables` counts with `ij`. Readers have to trace the code to understand it. These should get descriptive, conventional names, with no change in behaviour, to match the naming cleanup going on across the PhotoTransfer code.

In the splash-screen branch, the code builds a Task that sets `ActivityConfigurationManager.ConfigurationFile` and `ScreenSequencer.ConfigurationFile` and writes a "Starting application" trace. It chains a continuation with `TaskContinuationOptions.OnlyOnRanToCompletion` and then starts the task. That variable is named `task1`, which suggests there are other numbered tasks when there is only one. Calling it `startupTask` says what it does. In `UnbindDrawables`, the recursion over children of a non-adapter `ViewGroup` uses `ij` as its index. That is probably a typo-like leftover, and the usual `i` reads better. I'm not doing anything broader, such as pulling the startup lambda into its own method or rewriting the loop. This is meant to be a pure rename that matches the other files getting the same treatment, like `task2` becoming `nextTask` and `M` becoming `marker` or `machine`.

Every use has to be renamed together: the declaration, the `ContinueWith` call, and `Start()` for the task, and the loop bound, increment, and `GetChildAt` argument for the index. Missing one would break the build or silently point at something else. I need to check that no `i` is already in scope inside `UnbindDrawables` and that no `startupTask` exists in that method. There is no behaviour to test. It is enough that the project compiles, the splash screen still shows, and view teardown still recurses through children.